The wizard round-trip test covers the object-type cost reference parameter but never sets up an element-level one. Nothing in it checks that finishing the wizard gives elements their own cost reference parameter while leaving their types alone. If elements ended up without the parameter, or types wrongly gained it, per-element coding would break and the test would still pass. The test needs to catch that.

The test builds a configuration with a cost breakdown structure and an object-type parameter read via FromString("Cost Reference"). It then calls RevitUtilities.AddCostReferenceParameters with both the type and element parameters and saves the config. The element parameter is never given a name, so the element-level path probably runs with an empty parameter, and nothing checks what the call did to the model. I set config.ElementCostReferenceParameter from RevitUtilities.DefaultElementCostReferenceParameterName, the name the wizard offers by default, so the test follows the real Finish path rather than an invented name.

After AddCostReferenceParameters and SaveConfig, I assert that element 100 now has a parameter under that name through LookupParameter, and that its type, element 10, does not. In this model that name starts out on neither of them, so the non-null result shows the call added it at element level. The null check guards against binding it at type level too. The assertions go before the config is reloaded, so a failure points at parameter creation and not at the storage round trip.